The channel status line in the display control does not update when the channel's info texts change. Examples are the application type, start/center, stop/span, IF bandwidth, additional processing, operation mode and cal on/off. New values show only after something else causes a repaint. These texts are set by the middle tier's events, often from non-UI threads. The status line should redraw on its own whenever any of these texts actually changes, so the display never shows stale instrument settings.

Right now ChannelInfoType is a plain bag of auto-properties: ApplicationType, StartCenter, StopSpan, IfBw, AdditionalProcessing, OperationMode and CalOnOff. The channel control exposes it through an auto-property ChannelInfo. Nothing links a write to one of these strings with the control that paints them, so the status line goes stale until an unrelated Invalidate happens. I want ChannelInfoType to raise a change notification itself. Then every writer, wherever it runs, triggers a redraw without each caller having to remember to invalidate.

I'll back each string with a field and route the setters through one helper. The helper compares old and new values and raises a Changed event only on a real change. That avoids needless repaints when the middle tier re-sends identical values. I'm leaving CalOnOffBkgColor as an auto-property, so colour-only updates still won't notify; that needs a look later. On the control side, ChannelInfo becomes a full property whose setter subscribes to Changed. The handler must not call Invalidate directly, because the middle tier fires from its own threads. It uses BeginInvoke instead, so the invalidate is marshalled to the UI thread without blocking the caller. It is guarded by IsHandleCreated, since BeginInvoke throws before the handle exists.

There are edge cases. Assigning ChannelInfo a second time leaves the old instance still subscribed, and it will keep invalidating the control. Assigning null would throw on the subscription. Both are probably acceptable if ChannelInfo is set once at construction, but it's worth checking the callers. A test should set a property to a new value and assert Changed fires once. Setting the same value should not fire it. Changing a text from a worker thread after the handle exists should repaint without a cross-thread exception.